Some gradients in the SeoFast forms still use hard-coded RGB colours. This affects the decorative side panel and the confirmation screen's OK button. The rest of the UI already draws from the shared Theme. As a result, these spots drift out of step whenever the palette changes. They should follow the theme's accent and success colours so the look stays consistent.

The side panel's LinearGradientBrush uses a three-stop ColorBlend at positions 0, 0.55 and 1. Its stops are literal Color.FromArgb values: a dark violet, a brighter violet and a cyan-blue. The OK GradientButton on the confirmation view also fades from a literal green to a literal cyan. That view already takes its BackColor from Theme.Background, so the file relies on a central Theme. These literals are the only places that ignore it.

I will point the panel's middle and end stops at Theme.Accent1 and Theme.Accent2. I will set the button's From to Theme.Success. Those members probably already exist on Theme, but I need to check that and compare their values with the literals, because any difference changes the rendered colours. I'll leave the dark first stop and the button's To cyan as they are, since no matching theme role is obvious. The blend positions and button bounds stay unchanged. Checking this is visual: the panel and the OK button should follow the palette when Theme changes.